The node accessor called `Scale()` on limb links and control nodes does not return a scale. It returns the base position plus the offsets of visible controls. That name misleads anyone reading distance, angle, height or drawing code. I want the accessor and its backing state to be named for what they hold, with the same behavior everywhere.

Right now `LimbLink.Reset()` takes `Position()`, adds `GetPosition(Uid())` for every visible control that `Parent().FindControls(Uid())` returns, and stores the sum through `SetScale` into a field called `scale`. `Scale()` then hands that sum back. Callers use it as a point, never as a multiplier. They subtract two of them for bone directions and distances, lerp them for a midpoint, add it to a bone-local offset in the capsule follower, and feed it straight into the debug drawer. The name is simply wrong. Because the value is a morphed position, I'll rename the field, the private setter and the public accessor to match, and update the doc comment on `Reset()`.

The accessor sits on `IControlNode`, so a plain rename is the cleanest route. I'd rather not keep `Scale()` as an alias, because that leaves the confusing name reachable. Every implementer and caller has to move together: the interface, the link, the distance, angle, height and offset helpers, the capsule follower, the drawer, and any comments that still say "scale". The math must stay identical. A test should pin down that `Reset()` with no visible controls yields exactly `Position()`, and that with visible controls it yields `Position()` plus the sum of their offsets.